Saving legal-entity (frdwxx) details is handled separately by each form that edits them. Each form has its own update call and its own failure message box. Every form should save these details the same way, so failures are reported the same everywhere and the save logic only needs fixing in one place.

Right now this form fills the frdwxx row (zzlb_com, zjlxm, qyxydm and the rest). It then calls Global.ConnTjbb.Update with "SELECT * FROM frdwxx WHERE 1 = 2" inside a try/catch. On an exception it shows "数据保存失败：" plus the error text and returns. Another form that edits the same table has the same block almost word for word. When two copies drift apart, the error handling ends up different depending on which screen the user saved from.

I'll replace both blocks with a call to one shared helper, LocalFunc.SaveTable(dsFrdwxx, "frdwxx"). It returns false on failure, and the caller then just returns. Because the caller no longer shows anything, the helper probably needs to show the failure message itself. I still need to check that it does, and that it keeps the same text and icon.

On success, nothing else changes. Global.gstrQymc and bEmptyFlg are still set after the save, and the success message still shows. A test should check two things. On success the row reaches the database and those fields are updated. On failure the user sees an error, and neither gstrQymc nor DialogResult changes.